Several of the mini-game scripts name their random-roll variables differently for the same job. The shape game calls its layout roll `ranNum`, while other games use `tmpNum`, `changeCopsRandom` and similar names. These names say nothing about what the roll chooses, and the inconsistency makes the near-identical layout code harder to read and compare across games. The local names should say what each roll picks, and the same kind of roll should use the same name in every game. Behaviour must not change.

In ShapeGame the value from `UnityEngine.Random.Range(0, 12)` decides which of four fixed arrangements the `imageObjects` take among the `btnPos` slots. The value maps to a layout in groups of three: 0/10/5, 1/8/4, 2/7/9 and 3/6/11. The variable is called `ranNum`, which gives no hint of that purpose. ObjectMatchGame, NumberMatchGame and ColorMatchGame contain the same four-branch block under other names. I am renaming the roll to `ranLayout` so it reads as "random layout choice" and matches those other games, which are getting the same rename. This is a pure local rename. I am not pulling the shared block into a common helper here, even though the repetition invites it. That would be a larger structural change across several MonoBehaviours, and it would mix behavioural risk into what should be a readability pass.

The same convention goes elsewhere. In NextPatternGame the roll becomes `ranAnswer`. In SizeGame the two rolls become `pickPos` and `ranQuestion`, and the audio string `p` becomes `msg`. The Range bounds, the values compared in each branch and the position assignments stay exactly as they are. The only risk is a missed occurrence, which the compiler would catch. There is no new logic to test. A quick play of the shape game to confirm the layouts still vary is enough.